When an admin schedules a product for inspection with a date that cannot be parsed, the action answers 404, as if the product were missing. A bad date is a bad request and should get 400. A product with no approval request should still get 404, and nothing should be saved in either case.

Today ScheduleForInspection gives the same 404 in two cases. One is when the product has no approval request, as with "none". The other is when the date string does not parse, as with "not a date" for "cp1". Only the first is really "not found". The second is the caller's fault, so it should be a 400. With one status for both, a client cannot tell a typo in the date from a missing product. I want the date check to answer 400 and the missing-request path to keep answering 404.

The existing test must now expect 400 for the bad date and still 404 for "none". Its name should state both outcomes. It must also keep checking that CompanyProductInspections stays empty after both calls, so neither failure path writes anything. Other AdminController actions are being tightened in the same pass toward 404 for unknown ids and errors that surface rather than redirect. This fits that same pattern.